The chart library is getting chart measuring cursors, and the new type's simple name collides with the Windows Forms wait-cursor type. The PDA tree-list form and its export handlers must still compile and still show the wait cursor during the interface update and export.

Today, when dataEx.Depend_Param has entries, the form shows "Идет обновление интерфейса...", sets Cursor.Current to Cursors.WaitCursor and calls Application.DoEvents. After treeListView1.EndUpdate it sets Cursor.Current back to Cursors.Default. The export handlers do the same around the dialog. The NewPocketControls chart library now gains a public class named Cursors that holds the chart's two measuring cursors. This file probably imports that namespace as well as System.Windows.Forms, so the bare name Cursors becomes ambiguous and stops compiling.

I don't want to rename the chart class, because other code will probably use it by that name. A file-level alias would hide what is going on. So I fully qualify System.Windows.Forms.Cursors at each use. Cursor has no clash, so Cursor.Current stays as it is. The export handlers in the other file need the same fix. I still need to check other forms for bare Cursors uses. A build is the main check. I should also confirm that the wait cursor appears during the Depend_Param update and the export, and that it resets to default afterwards.